Drill results always record the wrong shooting mode. Whichever kind of drill is run, its result carries the base default type, not the drill's actual type. The Free Shooting drill also declares itself Timed. Results and reloaded drill files should report the correct mode.

Right now the ShootingMode base constructor creates DrillResult from ShootingModeType. It does this before any derived constructor body runs, so the type is still its default value. Derived drills then assign their real ShootingModeType, but the result never sees it. I want the result to follow the type, so I'm turning ShootingModeType into a property with a backing field whose setter rebuilds DrillResult with the new value. Fixing each derived constructor one by one would be easy to forget in the next drill type. A setter also covers drills whose type is set after construction, which probably happens when drill files are read back.

A catch is that any hits already recorded in DrillResult are lost when the type is set again. That should be fine because the type is set before a drill runs, though the loading path still needs a look. Separately, the Free Shooting drill wrongly sets Timed and needs Free. Tests should assert the result's ShootingMode after a ShotLimit drill runs, and that a saved Free drill reloads as Free.